In a networked lobby, each client decides whether it is player 1 from whichever player's lobby event it processes last. A remote player's event can overwrite the local result, so both clients may end up as player 1, or neither. Each client should take its own role only from its own lobby slot. Separately, ready requests coming from a non-local player object should be ignored.

In the lobby-entry handler, the code sets the static PlayerData.isPlayer1 from the slot: true for slot 0, false otherwise. The existing comment notes that the field is static, so it applies to whichever NetPlayer handles the event. On a client, the remote player's object runs the same handler too. Whichever object handles the event last decides the shared value, so a client can take the other player's role. The fix is to guard the assignment with isLocalPlayer, since only the local player's slot says who this client is. The name-sharing branch keeps its existing hasAuthority check. The rest of the handler, including the GUI enter-lobby trigger, still runs for every player.

HandleLobbyPlayerReady calls CallCmdLobbyPlayerReady on whatever instance receives it. A command should only be sent from the local player. So I return early when the object is not the local player, rather than relying on callers to pick the right instance.

A test should pin down several things:
- With two players joined in either order, exactly one client ends up with isPlayer1 true, and it is the client in slot 0.
- A remote player's lobby event leaves the local value unchanged.
- Calling the ready handler on a remote player object sends no command.

I still need to check whether anything reads isPlayer1 before the local player's event arrives. If so, it could see a stale value.